ApiSession is hard to read and review. Almost every parameter and local is a throwaway letter name like z, aa, ab or ac, so it is hard to see what RefreshSession compares, what SignIn sends, or what HasPermission looks up. Its public ReportError also hides what the call does: it ends the session and fires the session-ended handlers, not just logs something. I want the names to say what they hold, and the public entry point to say that it ends the session. Behaviour must stay exactly as it is, and every caller must still build.

Today ApiSession works, but reading it is a chore. The constructor takes a server entry called z. RefreshSession takes the token the caller saw fail, also as z, and compares it against apiClient.SessionToken. SignIn takes user, password and one-time code as z, aa and ab. The request bodies and responses are named ac, ad and ae. The same letters mean different things in neighbouring methods, so ab is the claims dictionary in one place and a login body in the next. The comments already explain the intent. The names just don't back them up.

The larger problem is ReportError. All it does is take the lock and call EndSession, which sets the volatile sessionEnded flag once and invokes sessionEndedHandlers with the reason. A caller reading "ReportError" would expect a log line, not a torn-down session. So I'm renaming it to say that it ends the session, and I'm calling its argument a reason, matching EndSession. That is a public rename, so the callers have to move with it. At least one is in the Charting notice handling that reacts to a topic or subject. I also need to search for any others.

Everything else is a local or parameter rename with no effect on behaviour. The constructor argument becomes serverEntry. RefreshSession's argument becomes failedToken. I'll use body, response, token, claims and handlers for the recurring shapes, and role, user, permission, code, online, onEvent and onStatus where those are clearly what the value is. QueryPage's first two longs gate the two optional path segments, so from and to fit. Neither is a reserved word outside query expressions. ApiException's constructor gets statusCode, message and payload. In SubmitTransaction, QueryItems and RequestToken I'll only rename the locals built inside. The parameters feed keys that come out of StringTable, and I can't name them honestly from here, so they keep their letters for now. The same goes for QueryPage's two ints.

Parameter names are part of the C# call surface, though. Any caller that uses named arguments, such as SignIn(user: ...) or new ApiException(z: ...), would break, and I still need to search the solution for that. I also have to avoid name collisions. In Subscribe, the anonymous delegate already declares name, payload and aj, so the outer parameters must not reuse them. onEvent and onStatus are clear of those. RefreshSession and SignIn both end up with a local called body, but they are separate scopes, so that's fine.

Other call sites in the wider cleanup are being renamed alongside, for example the chart window's result notifier and some settings helpers. This file's own side is just the ReportError rename and its caller. The reference to ZalvaRa.Terminal.TSunucu and its Tur and Url members stays as it is. The token-decoding code in both token readers keeps its structure, and only the claims local changes name.

A test should pin down that nothing moved. RefreshSession has to return true straight away when failedToken is non-null and differs from the current token. With a null token, it returns true when the last refresh is under 150000000 ticks old. It returns false and ends the session when a one-time code was used. The renamed end-session method has to raise the handlers only on the first call. SignIn still has to clear sessionEnded, and it still has to throw a 403 ApiException carrying the role when the role doesn't match and the account isn't admin. HasPermission should still default an unlisted permission to !IsRestricted.